The annotation appearance-stream code calls its helpers through class names that say nothing about what they do. TextFileStack writes PDF content-stream syntax, StoreSite computes the appearance matrix, TemplateOptions compresses streams, and NetworkScope converts page coordinates. Readers of the square, circle, line and similar annotation classes have to dig into each helper to follow the drawing code. The helper classes should have names that describe their roles, and every call site should use them. Nothing about the generated PDF output should change: same operators, same order, same matrix, same compression and /Filter.

Right now this appearance builder writes its BBox as 0, 0, width, height. It gets the Matrix from StoreSite.DisconnectDockingPane using the rotation. Then it emits content through TextFileStack. BuildNode writes literal text such as the opacity state, "w\n", "re\n" and the paint operator picked from collArray. ExitDrive writes numeric operands. DisconnectDockingPane writes a colour, with a flag that chooses stroking or non-stroking. Last, TemplateOptions.CleanWindow compresses the stream, and /Filter is set to FlateDecode. The logic is fine. The trouble is that the class names have no relation to what the classes do, so the code reads as noise.

The fix is to rename the classes to match their roles. TextFileStack becomes PdfSyntaxWriter, StoreSite becomes ContentStreamBuilder, TemplateOptions becomes StreamFilters, and in the line annotation NetworkScope becomes PageHelper. I am renaming only the classes, not the methods. Names like BuildNode, ExitDrive, DisconnectDockingPane and CleanWindow are just as unclear, but renaming them too would touch the same call sites again and mix two changes. Class names alone already tell a reader which area of responsibility each call belongs to. A later pass can handle the methods. I also considered a thin wrapper or alias class so the old names keep working. I decided against it, because it leaves two names for one thing and the old misleading name never goes away.

The order of calls has to stay exactly as it is. The opacity text must be written first, as the comment says, so it applies to all later painting. The colour calls must keep adjusting paintOperatorIndex the same way. The border-colour branch sets it to 2 and the interior-colour branch increments it. The half-width inset on the rectangle must stay: for width 2 on a 100 by 40 box, the path is 1,1,98,38. Since only the qualifying class changes at each call, these behaviours carry over unchanged.

Every other user of these classes has to change together with this one. That includes the circle/ellipse builder with its Bézier arcs, the line annotation's start and end point conversions, and another rectangle-style builder that writes "re S". There are probably more in places I haven't opened yet. I'll search the whole project for each old class name so nothing is left referring to a type that no longer exists. The compiler will catch anything I miss. I also need to check whether any reflection, serialization or documentation mentions the old names as strings.

Tests should pin down that the output bytes don't change. For a square annotation with a border colour, an interior colour and border width 2 on a 100 by 40 box, the decompressed content should contain the opacity text first, then the colour operators, then "2 w", then "1 1 98 38 re", then the fill-and-stroke operator. /Filter should be FlateDecode. A rotated case should confirm the Matrix is unchanged. A line annotation round trip should confirm its start and end points still convert correctly when the annotation is on a page.